The liquidity planning server process, AccountingLiquidity, has to build and run against the shared position-type enumeration that the rest of the system uses. Today it relies on its own position-type constants and on the short names `Extensions` and `Balance`. These probably no longer resolve, or resolve to the wrong type, so the accounting liquidity code cannot be relied on to build.

The forecast still has to work. When a schema's method position draws on customer open items, each amount should land in the month it is due, with one value stored per interval column.

The liquidity code reads the schema positions from tdLiquiditySchemaPos in two places, and both do the same thing. First, a where clause limits PosTypeID to three types: calculation, dependent and user. Then a switch on each row's PosTypeID picks the method object. A dependent position looks up a method instance by MethodID and takes PosValue. A calculation position uses `LiquidityPeriodicValues`. A user position uses `LiquidityManualValues` and records the PosID. A third place, the check that skips column 0 for periodic positions and for the PurchaseProposals and SalesOpportunities methods, compares against the same constants. All of these use a local `wfEnumLiquidityPosTypes`.

The cause is that this local enum duplicates the position types the system keeps in `PublicEnums.wfEnumPosType`. The three members I need there are PeriodenWerte for calculation, DorradorWert for the method or dependent type, and ManuelleEingabe for user entry. I am replacing the local constants with these members and keeping the mapping that the existing comments describe: Methode, Kalkulation and User. The numeric values have to match what is stored in the PosTypeID column. The new test inserts a method position with PosTypeID 3, which probably is DorradorWert. I still need to confirm each enum value against the stored data rather than assume it.

Two other names in this file are unqualified, and that probably causes ambiguity now that other code brings in similarly named types. `Extensions.bIsNullOrEmpty` is used in the liquid-funds check. The new ZUGFeRD helper aliases `Extensions` to `dorrador.Sys.Data.Extensions`, which suggests more than one `Extensions` is in scope. I am writing the full name here, because adding a using alias would affect the whole file. For the same reason, `Balance.gcGetAccountBalanceInternal` in the favourite-accounts sum becomes `Main.Balance`. I need to check that `Main` resolves to the namespace I expect from this namespace.

I am not keeping the old enum as a set of aliases that point at the public one. That would leave two names for the same concept, and the two could drift apart again. Using PublicEnums directly in all three places keeps the where clause, the switch and the column-0 rule consistent. I need to change the where clause and the switch together in both methods. If a type is listed in the IN clause but has no case in the switch, that position gets no method at all.

There are a few edge cases. Position types outside the three are still filtered out by the IN clause, so the default path of the switch behaves as before. The column-0 rule still treats periodic positions, and method positions whose method is PurchaseProposals or SalesOpportunities, as having no past value. Swapping constants must not alter that rule. When txtLiquidFunds is empty, the code still falls back to txtLiquidFundsCalc.

The test pins down the end-to-end path. It creates a schema with one method position on customer open items, MethodID 1, and one open item for 500 due two weeks into next month. It then runs the AccountingLiquidity server process with a monthly interval up to the month after next. It should find four columns: overdue, this month, next month and the month after. It should find 500 in column 2 and 0 in column 1. If PosTypeID no longer matches the enum member in the where clause or the switch, that position drops out and the assertion fails. That makes the test a direct check on the enum mapping.